The Excel import/export screens try to close Excel after reading or writing workbooks by listing every process on the machine and picking out those named EXCEL. This is wasteful, and when an unrelated process exits during the scan, reading its name can throw. The empty catch then swallows that error, so Excel stays open and the workbook stays locked. Closing Excel should not depend on unrelated processes.

Today each cleanup block calls Process.GetProcesses(), then filters with Where on ProcessName == "EXCEL" (one file also trims the name) and kills the matches. Reading ProcessName on every process in the machine-wide snapshot is the weak point. A process that has exited since the snapshot throws when its name is read, and the surrounding empty catch drops the whole kill. It also opens a handle to every process just to read a name. Process.GetProcessesByName("EXCEL") returns only the matching processes, so the Where clause goes away and ToList().ForEach(Kill) runs on that result directly. I apply the same swap everywhere this pattern appears. In the file that stores pArry to find ExcelId and later kills through ExcelFinish, pArry becomes the EXCEL-only array, so the Select of ids and the later kill run on it without filtering again.

This does not change which processes are killed, and the per-process Kill can still throw partway through. The name match may differ slightly from the exact == comparison in case handling, and that probably does not matter for "EXCEL". Tests should check that only EXCEL processes are ended, that having no Excel running is a no-op, and that ExcelId is still picked from the EXCEL list.